PlayerHero's rune and skin lookups still return the old protocol message types. The rest of the client is moving off those wire types to the game-data and slot-info types. Callers of GetEquippedRuneInfo and GetSkinEnchantInfo should get the same types the rune inventory and hero data now use. Then nothing has to convert between the two shapes, and the old protocol types can go.

Right now GetEquippedRuneInfo resolves a slot to a rune index through TryGetRuneIndex and returns a Protocol.RuneInfo. GetSkinEnchantInfo returns a Protocol.SkinInfo after a HasSkin check. The rune inventory's GetRuneInfo now hands back A.RuneSlotInfo, and hero and equipment sync now use GameData types. That leaves these two methods as the last places still exposing the old protocol shapes. So I change their return types to A.RuneSlotInfo and GameData.HeroSkin. I am not adding adapters, because that would keep the wire types alive and make callers convert twice.

The doc comment on the skin method describes behaviour I am not changing. The lookup is by skin id, not index, and an equipped or default skin missing from the dictionary still gets FirstOrDefault's default rather than DefaultInfo. That default is now the default of the new type, so I need to check whether GameData.HeroSkin is a class or a struct. Callers of both methods probably need their declared types updated too. A test should check that an equipped slot returns the same rune as the inventory lookup, and that the skin fallback for a missing id is unchanged.